When the settings popup is open over the map, pressing the device's back key should close that popup and do nothing else. It should not ask to quit behind it. Only the next back press should ask, once, whether to quit. Today the order is wrong, so one key press can stack a quit prompt behind the popup the player meant to dismiss.

The map is now the screen the game starts on. The main menu opens from it once the bureau is unlocked, and the store opens from its own button, so the back key matters most there. The map's back handling probably reacts to the key without checking whether a popup such as PopupSettingsMenu sits on top. That would leave the settings open with a YesNoPopupWindow asking to quit behind or beside it. The rule I want is that the topmost popup takes the back key first and swallows it. Only when nothing is open does the map ask to quit. A flat "back means quit" in the map's handler is the wrong shape.

A second back press while the quit question is already showing must not open another one. The test uses the existing OpenSettings helper and drives the key through HostProgram.Run("back"). It waits two frames each time so that destroyed windows are gone. After the first press, neither PopupSettingsMenu nor YesNoPopupWindow should exist. After the second press, exactly one YesNoPopupWindow should exist, which catches a doubled prompt.